Finishing a level with a new best time never sends the score to Game Center. The leaderboard update entry point in gameplayManager does nothing, so players' records never reach the leaderboards. A new best should be reported, and a time that is not a best should not be reported.

Right now `gameplayManager.updateLeaderboards` has an empty body. The actual submission logic lives in `updateLeaderboardsLite`. The win flow probably calls `updateLeaderboards`, so nothing reaches `GameCenterBinding`. The job test in `JobTests` hides this because it calls `Manager.updateLeaderboardsLite (1)` by hand after `FinishLevel`. The simplest fix is for `updateLeaderboards` to delegate to `updateLeaderboardsLite (lvlNum)`. I'd rather not copy the logic or rewire the callers, because other call sites of `updateLeaderboards` still need a look, and delegating covers them all in one place.

With the fix in, the manual call in `JobTests` becomes redundant, so I drop it. That lets the test check the real flow. In `GameRules`, the new-best test should assert that `lastScores["bestTime_Lvl1"]` equals the stored best time times 100, cast to long. The slower-than-best test should assert `lastScores` is empty, so a non-best finish submits nothing. That probably relies on `updateLeaderboards` being called only for new bests, which I still need to check.